The font-folder test in the WPF test project no longer compiles: it reads `Font.Default` directly, but the library's font settings class is internal to the UI library. The test should still confirm that both configured font folders hold a .ttf, without making the settings class public.

Today `FontFoldersHoldAFont` collects the embedded resource names from the `FontProvider` assembly. It then loops over `Font.Default.FontFamilyBasePath` and `Font.Default.BoldFontFamilyBasePath`, turns each folder into a part-name prefix, and asserts that some resource begins with that prefix, has no further '/' after it, and ends in ".ttf". The generated settings class is internal to the library (Fonts/Font.Designer.cs), so the test assembly cannot reference it. One option is an InternalsVisibleTo attribute on the library, or making the settings public. Both widen the library's surface for the sake of a test, so I'd rather read the settings by reflection.

I find the type `siemens.zallabex.ui.wpf.Fonts.Font` through `typeof(FontManager).Assembly` and read its static `Default` property. Then I loop over the setting names and fetch each string value from that instance. The assertion stays exactly the same. The cost is that a renamed setting or type now fails at runtime with a null reference, not at compile time. That is acceptable in a test, because it still fails loudly. The `Font` using or alias the old code relied on probably needs removing or checking elsewhere.